Several local variables in the window code have names that say nothing about what they hold, such as subTraction, subTraction2, uint32 and uint_Ver. They sit in the set-value revert check and in the parsing of the product code and firmware version. Anyone reading this code has to work out the meaning from the surrounding arithmetic, which makes the byte-order and threshold logic harder to check. These locals should get descriptive names, so the code reads as what it computes. Behaviour must stay exactly the same: the same values, the same thresholds and the same outputs.

In the readback handling, the window compares the typed set value with the value the device reports. It parses VoltageSetText.Text, subtracts the formatted setVoltage and stores the result in subTraction. If that exceeds half of maxVoltageValue minus minVoltageValue, the text box and needle are reverted. The current path does the same with subTraction2 against half the current span. In the frame parser for a 13- or 10-byte reply, a[8] is loaded into a UInt32 named uint32 and shifted left by 8, then ORed with a[7] to form productCode. For the 13-byte case, a[12] goes into uint_Ver, is shifted, is ORed with a[11] and is divided by 100.0 to give version.

None of this is wrong in behaviour. The problem is that the names are noise. "subTraction" names the operation, not the quantity. "uint32" names the type. "uint_Ver" half-names the field but hides that it is only the high byte. A reader checking that the product code is little-endian (low a[7], high a[8]) has to trace the shift to see which byte is which.

I will use voltageDifference and currentDifference for the two deltas, because the comparison then reads as "difference greater than half the span". For the parser I will use codeHigh and versionHigh. These names say that each variable holds the shifted high byte, and the OR with a[7] or a[11] supplies the low byte. I considered folding the shift and OR into a single expression or a small helper. The existing comments already explain the byte order at each site, though, and restructuring the arithmetic adds risk for no gain. A pure rename keeps every expression, type and comparison as it is: UInt32 stays UInt32, division by 100.0 stays, and the strict greater-than stays. The same kind of cleanup is going on in the neighbouring window files (frame, valueBytes, request, versionRequest, entries, maxCurrent), so the naming style should match them.

Each renamed variable is local to its block, so there is no cross-file impact. I do need to check that the new names don't shadow or collide with fields or other locals in the same method. In particular, the names voltageDifference and currentDifference must not already be used elsewhere in that handler scope, or the compiler will reject them. Every use site has to be updated together: the declaration, the shift, the comparison and the OR that builds productCode or version. I will leave the Chinese comments and the surrounding comments unchanged, since they still describe the logic correctly.

A test should pin the unchanged outputs. A 13-byte frame with a[11]=0x2C and a[12]=0x01 should give version 3.0, and a[7]=0x10 with a[8]=0x27 should give productCode "10000". With a 0–61 voltage span, typing 40 against a reported 5 should revert the box, while a gap at or below 30.5 should not. The analogous case for current uses a 6.05 threshold on a 0–12.1 span.